Plate reads with several OCR confusions never find their vehicle. The registry lookup is fuzzy and stops after a few character swaps. A read like "48C1Z3A" for ABC1234 still fits a Mexican plate layout once each character is put in the right letter or digit slot. The registry should be able to recast a read onto the Mexican plate layouts and try the most plausible forms first.

Right now the service has the structural templates in MxPosTemplates, which IsValidMxPlate uses. It also has the OcrToLetter and OcrToDigit confusion tables. The search only measures swap distance against stored plates, so a read with four confusions goes past the fuzzy limit and returns nothing. Loosening that limit would start matching unrelated plates. The templates tell me exactly which slot should hold a letter and which a digit, so I can push each character into its required class instead. For every template of the same length as the read, I keep characters that already fit their slot. Ones that don't fit get mapped through the right table, and each mapping counts as a change. The whole template is dropped if a character has no mapping for its slot, which is why 'X' in a digit slot rules a template out.

Two templates can give the same string, so I skip duplicates. I also order the results by change count so callers try the closest form first, and I'll add System.Linq for that. This is a public static method returning candidates; the caller checks each against TryGetExact. Tests should cover four things. "48C1Z3A" misses the fuzzy search but yields ("ABC1234", 4). The output is sorted ascending by changes. "ABCX234" produces no seven-character candidate. Reads whose length matches no template yield nothing. The plate engine probably still needs wiring to use these candidates after a fuzzy miss.